Resource strings emitted as client-side JavaScript variables break the generated script when they contain a double quote, a backslash, or a lone CR or LF. Each value should come out as a valid double-quoted string literal that reproduces the resource text exactly.

Right now JSStringBuilder writes each non-empty resource value straight between double quotes as var name = "value";. The only transformation it applies is turning CR LF pairs into the escaped sequence. So a translated string with a quote ends the literal early. A backslash gets read as an escape by the browser. A bare \n or \r breaks the line inside the literal. Any of these makes the whole emitted block fail to parse, not just the one variable.

I'll escape the value inline with a chain of Replace calls. The order matters. Backslashes have to be doubled first, or I would double the backslashes I add for quotes and line breaks. The CR LF pair is handled before lone CR and lone LF so it becomes \r\n rather than two separate escapes, though the result is the same either way. I'm not escaping single quotes, since the literal is double-quoted. The existing rule stays: empty or missing values emit no variable. I'll also reword the nearby comment. A test should cover values with a quote, a backslash, a lone LF, a lone CR and a CR LF, and check that the output evaluates back to the original text.